Several exporter routines give their local XElement variables names that don't match what they build. The opPriv element is called operElement, access-level rows are called telSubsystem, and the param element is called xmlConst. Rename them to match the element they hold, so the export code reads clearly and is easier to maintain.

In the opPriv export loop, each row from the reader becomes an XElement named "opPriv" with code, name, priority and groupId attributes, and the element is appended to opPrivList. The local variable is called operElement, though, which points to a different entity. The same kind of mismatch shows up elsewhere. The access-level structure loop names its element telSubsystem. The globParams export uses a bare xml for the container and xmlConst for each "param" child. These names probably came along when the routines were copied from one another. I'm renaming opPriv's local to opPrivElement. The access-level one becomes entity, to sit alongside entityList. For globParams the names become xmlGlobParams and xmlParam.

This is purely a rename of locals. The element names, attributes, reader calls and the SaveEntity call stay exactly as they are, so the exported XML can't change. I need to update every use of each variable within its scope: the Add calls, and the SaveEntity argument for globParams. Nothing outside the method can see these names. The existing export tests, if any, should keep passing without edits. At most, a test could compare output before and after to pin down that it is unchanged.